The unit enumeration for state variables has several spellings for the same value: "no unit" has four names and "seconds" has three. Callers use them interchangeably, so code is harder to read and turning a unit back into its name can give any of the aliases. I want one name per unit, with every caller switched to it. I also need a way to tell a device's ObjectChanged handlers whether the user name or other properties changed, and unused leftovers should go.

Right now eSvUnits ends with a block of extra members described as "other names used by the callers". None, eNone and SV_UNIT all equal none, and Seconds and eSeconds equal s. Because these values are duplicated, Enum.GetName or ToString on something like eSvUnits.none may return any of the aliases, which is a problem if anything logs or shows unit names. Callers are also inconsistent: the UberRack state variables set UnitType to eNone or eSeconds or Seconds, while PelmeFen passes None or SV_UNIT to GetUnitString. I will keep the original names none and s and delete the aliases instead of keeping them marked obsolete. Leaving them would keep the duplicate values, and the callers are in our own code. The remaining members and their numeric values stay the same, so saved or transmitted unit codes are unaffected. Every use of the aliases has to change to none or s. I still need to search the whole solution, because any reference I miss will stop compiling.

I am also adding a ulong enum with OCT_DevUserName = 300 and OCT_DevProperties = 301, so ObjectChanged handlers on a device's node manager can tell a user-name change apart from other property changes. The explicit-layout FourByte struct is probably unused, and it is the only reason the file imports System.Runtime.InteropServices. I will remove both after checking for references. Tests should confirm that the build succeeds, that Enum.GetName returns "none" and "s" for those values, and that the two new enum members keep their numeric values.